The private delegate fields behind the work-order item's public events (warranty changed, owner authorization set to "No", flat-rate quantity set, sign-off items added, the AD import start, update and finish, import progress text, special rate updated) have short names such as ah, ai and aq. Those names say nothing about which event they carry, so anyone reading the raise sites or the comments around them has to look up each one. Each field should have a name that states its event. Subscribers, the events raised and the order they are raised in must not change.

Each of these public events has explicit add and remove accessors that forward to a private delegate field, and the class raises the event by invoking that field directly. The fields are named ah, ai, aj, ak, al, am, an, ap and aq. It is unclear why they have these names. They are used in several parts of what looks like a partial class in LanraRel.Records.WO: ai is raised when owner authorization becomes "No", aj when the billing method changes to "Flat" with a quantity of zero, ah on every warranty set, and aq after the special hour rate is applied. The AD import calls am, an and al, the CAMP and AvConnect imports and AddContinuedItems use ap for progress text, and the sign-off code calls ak.

The problem is only readability, but it is a real cost. The comments at the raise sites already refer to "the ai handler" or "ak", and someone reading them has to go back to the declarations to learn what those are.

I want to keep the explicit accessors and give each backing field the event's own name plus an _Event suffix, for example Changed_WarrantyInfo_Event and Import_StatusChanged_Event. Using exactly the event's name is not possible, because that name already belongs to the event. Another option the file suggests is to turn these into field-like events, like Event_CurrencyForItemChangedFinished just above them. That would change how the declarations are generated and how add and remove behave, and every raise site would have to switch to the event name. A plain rename keeps the declarations, and therefore the behavior, the same. The suffix also makes it clear at each call site that a delegate field is being invoked.

The rename must not change any behavior, so I leave every raise site as it is apart from the identifier. The null checks stay where they are (ai, aj, aq and ap have one). am, al, an and ak stay unchecked, each inside a try/catch that swallows exceptions, and the try/catch blocks around ai and ah stay too. The argument lists also stay: al receives intADFirstCreatedItem, an receives Category and ItemNumber, and ap receives the progress strings, including the empty string at the end. I also need to update the comments that name the old fields so they match the new ones. Otherwise they would point at identifiers that no longer exist.

Every file of the partial class that touches these fields has to change in the same step, or the build breaks. That covers the item setters, the AD import code, the CAMP and sign-off code, AddContinuedItems and the AvConnect import. The compiler will catch any reference I miss. Anything that finds private members by name through reflection or string lookups would not be caught this way, and I still need to look for that.

A test should pin down that subscribing through each public event still gets a call from the same trigger. For example, setting the billing method to "Flat" while FlatRate_Qty is 0 should raise Changed_FlatRateQty, and setting warranty info should raise Changed_WarrantyInfo even when the value is unchanged. A CAMP import should send progress text and then the empty string, and AD_ImportFinished should receive the first created item number. After a handler is removed, it should no longer be called.